The free bomb button in the shop can stop working after an ad fails to load. If the reward video is not ready in time, the code clears the free chest flag instead of the free bomb flag. If the interstitial times out, the bomb flag is never cleared at all. After either failure the player cannot try the free bomb again, so both timeout paths need to reset the bomb state.

In the free bomb flow in PopupShop, the coroutine waits up to 2 seconds for GoogleAdMob's IsLoadedRewardVideo. On timeout it shows the "ads_failed" ticker, schedules close_one_popup after 1 second, and sets m_isOpenFreeChest to false. That is the wrong flag, probably a copy from the free chest coroutine. m_isOpenFreeBomb stays true, which probably blocks any later attempt at the free bomb. The interstitial branch has the same gap. After 2 seconds without loadedInterstitial it calls on_lobby_scene and breaks out, and nothing clears m_isOpenFreeBomb. Its comment even says so.

The fix is to clear m_isOpenFreeBomb on both timeout exits and to update both comments. I leave m_isOpenFreeChest alone here. Clearing it from the bomb path could drop a chest attempt that is running at the same time. I should still check that the successful paths reset the flag too, and whether the flag lives past a scene change. A test should force each ad type to time out and then confirm the free bomb can start again, with the chest flag unchanged.